The check that counts links between these stock transactions and required deliveries stores its count in a variable called `result2`. That name says nothing about what the value means. Readers of the rebuild-confirmation logic have to work out what it holds. It should carry a descriptive name, and behaviour should stay exactly as it is.

Right now `productsSession.ExecuteScalar` counts rows in tblStockTransactions_tblRequiredDeliveries whose Transaction_ID is among `stockTransactionIDS`. The result goes into `result2`. When it is non-null and greater than zero, the user is asked to confirm that the allocation links will be lost, and answering No sets `proceed` to false. The logic is fine. The trouble is that `result2` is an unclear leftover name, and the same kind of tidy-up is going on elsewhere, with names like `flag` and `result1` becoming `skipRow` and `supplierId`. Renaming it to `allocationLinkCount` makes the condition read the way the comment above it already explains.

This is a pure rename. I keep the `object` type, the null check, the `(int)` cast and the query text exactly as they are, and I don't change the cast or the concatenated IN list here. Before renaming I'll search the method for any later use of `result2`. No test changes: the prompt still appears when the count is above zero and is skipped when it is zero or null.